The Bluetooth control flow misbehaves in a few ways. Each time the control view is entered again, every slider change sends one more message to the robot. If a connect attempt fails, for example because the robot is out of range, the view refuses all further connect taps, even after the robot comes back. I want one send per slider step, a failed connect that ends the attempt, and no re-entry of a view that is already open. Loading the export view should return nothing.

In View3Controller, UpdateData adds a listener to slider1 and slider2 on every call and never removes the old ones. After a second entry, one slider step sends twice. OnConnect sets _connecting to block repeated attempts, but only the connection callback clears it. When the peripheral disconnects or fails, the flag stays set and every later tap is ignored. So the fix in the controller is to clear the old slider listeners before adding new ones, and to clear _connecting in the disconnect callback as well as on success. I prefer clearing listeners over guarding with a "listeners added" flag. The lambdas close over the current instance state, so refreshing them on each entry is simpler and cannot go stale. View1Controller also moves from UIManager to the scene manager in AutoComposer, and this test file now needs that namespace for SceneType.

The app tests should pin each behaviour down. For the slider, the test enters the control view again from the Bluetooth list, waits, taps the up button once, and checks that the written string shows a single send for that step. For the connect fix, the test connects and then disconnects. It removes the robot from InRange so the next tap fails, puts it back, and taps again. It then expects "Disconnect" on the button and a connected device. For the open view, a second tap on the same BluetoothScript button must leave the connection and the button text unchanged. In the startup test, I add a check that Live<UIControl>().LoadView(SceneType.export) returns null.

One edge case needs care. The disconnect callback probably fires both for a real drop and for a failed connect. Resetting _connecting there is right in both cases, because neither leaves an attempt in progress.